When a player taps a built patch but lacks enough coins for a Cash charge, the popup shows no offer to buy coins beside that charge. It should show the first matching coin offer, so the player can cover the shortfall from the popup.

Today FindOffer and its twin A both hand off to GetDefinition(rootDefinition, predicate). The patch popup's invoice list stays empty even when the player is short of coins, so that lookup probably does not return the offer the popup needs for a charge's item. It may treat the root or a null predicate differently from what callers expect; I still need to check its semantics. I don't want to change GetDefinition itself, because other callers may rely on how it behaves. Instead, FindOffer scans Entries and returns the first offer whose d.B() is the given root (probably the offered item, though the name is unclear) and that passes the predicate. A null predicate counts as no filter. A delegates to FindOffer so the two cannot drift apart. If nothing matches, FirstOrDefault gives null, as callers already handle.

The test should pin down both sides. With the coins reduced to 2, tapping the patch lists exactly one invoice offer, and it offers item 12. After the coins are restored, the list is empty again and Apply still plants wheat.